The status icon factory methods have numbered names, CreatePictureBox1, 2 and 3, that don't say what they show. Report code and its comments are hard to read and easy to get wrong. Callers should name the pass, warning and error icons directly.

In this builder, CreateControlFirstColumn returns Resources.CreatePictureBox3 for a null or empty path and CreatePictureBox1 otherwise. The doc comment repeats those numbered names, so a reader has to know that 1 means present and 3 means missing. The legend builders elsewhere make the meaning clear: 1 sits beside "within the recommended threshold", 2 beside "warning range" and 3 beside "below recommended threshold". I am giving the resource methods descriptive names: CreatePassIcon, CreateWarningIcon and CreateErrorIcon. This is better than adding comments at each call site, because the name itself then carries the meaning everywhere.

This is a rename only. The same images, the 16 by 16 size and the emptiness test all stay as they are, and a whitespace-only string still counts as present. Every caller across the report builders has to change together, and the summary comments have to change with them. The rest of the project still needs a search for any remaining CreatePictureBox references. A build plus the existing report output checks should confirm that nothing changes visually.